When I copy entities onto a reference layer and a layer with that name already exists (even with different capitalisation), a second layer with the same name gets created. Running the command twice leaves duplicate layers in the document. The copies should go onto the existing layer instead, and a new layer should be created only when none with that name exists.

After the user confirms, the method always builds a new Layer named nomeCamada. It is grey (128,128,128), 0.09 mm line weight and locked. The method adds it to _session.Document.Layers and re-sorts the list by name, ignoring case. Nothing checks whether a layer with that name is already there, so repeating the operation stacks up identically named layers. Anything that looks layers up by name then becomes ambiguous.

I'll look for an existing layer first, using FirstOrDefault with an OrdinalIgnoreCase comparison. That matches the case-insensitive ordering the sort already uses. Only when nothing matches do I create, add and sort as before. When a layer is found, I reuse it as is. Its colour, weight and lock state stay untouched, and I don't re-sort because the list hasn't changed. The comment about undo still applies to the creation path: Ctrl+Z removes the copies, not a layer we just created. Later code presumably assigns camada to the copies, so it works either way. Tests should run the operation twice and check that there is one layer. They should also cover an existing layer whose name differs only in case, and check that the copies land on it with their properties unchanged.